Killing zombies never earns any experience, so the player's level stays the same however much they play. A kill should award experience. When the bar the menu displays fills, the level should go up, with any leftover experience carried into the next level. The new level and experience should persist, and the menu should show the updated level.

Today the kill handler in zombiescene bumps kills and register.ins.totalkill, saves totalkill to PlayerPrefs and calls show(). Nothing touches experience or level, so the bar that zombiemenu draws against level*50 never moves. I'll have each kill add a placeholder 10 to register.ins.experience. I'll use the same level*50 threshold the menu already uses rather than inventing a new curve, so the bar and the real level-up agree. I'll loop while experience is at least the threshold, subtracting and incrementing, so a large grant can cross several levels and the remainder carries over. Then I'll write both values to PlayerPrefs next to totalkill.

The test runs a round and kills zombies until there are at least five kills. That should move level from 1 to 2, assuming a fresh save starts at level 1 with no experience, which still needs a look. It checks that level is 2 and that experience equals kills*10 - 50, which pins the carry-over even if a step overshoots five kills. It then loads scene 5 and checks that "Level Text" reads "2".